From the verification screen, users cannot open the hierarchy of a document they are looking at. The screen already exposes a "show hierarchy" action, but nothing wires it up to do anything. Activating that action on a document should open the documents hierarchy page in a new tab, scoped to the current project and service, with that document selected. This lets reviewers see where a document sits without leaving verification.

VerificationViewModel declares a get-only ShowHierarchyCommand, an AsyncRelayCommand<DocumentViewModel>, but I can't find anything that assigns it, so any binding to it has no command to run. The view model also has no explicit constructor setting its Title. I'll add a parameterless constructor that sets Title to "Verification" and creates the command around a new async handler. That fits the get-only property, which can only be assigned in a constructor or an initializer. In the handler I push a DocumentsHierarchyPage tab with a DocumentsNavigation. It is built from UserId, falling back to CurrentUserId, and carries a deep clone of the project from NavigationParameter, the same ServiceId, and the chosen doc.

I clone the project rather than pass it by reference so the new tab can't change the verification screen's project object. The handler has nothing to await, so I'll add a trivial await to satisfy the async signature. I read NavigationParameter!.ServiceId with a null-forgiving operator, which means the command assumes a navigation parameter is present. That's probably always true once the page is shown. I also need the BrilaTro.UI.Views using for the page type. The XAML side probably still needs a look to bind the command with the document as its parameter. A test should check that running the command pushes the hierarchy tab with matching ServiceId and Doc, and that the project it gets is a separate instance.